Editing one filter in the EQ window only changes that one filter on each cabinet of the open box's circuit. Cabinets whose other filters differ keep them, so the circuit does not end up with the curve the window shows. Every cabinet on the circuit should carry the open box's whole curve after any edit.

Right now Eqgraph_CurveChanged returns early when `_lac.nDlgEq` is below zero. Otherwise it walks CircuitOf(nDlgEq) and writes only the edited filter into `Flts[box - 1, filterIndex]`. The other filter slots of each cabinet are left alone. If cabinets on the circuit had different banks before, perhaps from earlier edits or from when they joined the circuit, one edit in the dialog leaves them mixed. The dialog shows the open box's curve, and that should be the single source.

So I write the edit into the open box's own row first, `Flts[nDlgEq, filterIndex]`. Then I copy all filters of that row into every circuit member's row, not just the one that changed. The early return stays, and DataChanged still runs once at the end. The copy uses a bound of 5. I need to check that this matches the bank size of `Flts`, and that the row indexed by nDlgEq really is the open box's bank, given that the loop uses `box - 1`.

A test should give cabinets on one circuit differing filters, edit one filter, and assert that each cabinet's banks equal the open box's in every slot.